The SymDec16 configuration control does not come up as a usable settings screen. No layout code ever creates its tab pages, the Save button, the error provider or the image list, so the control stays empty. There is also no clean way for the host to receive the finished configuration. The control should show tabs for Cameras, Schedule, Alarms, Users, Network, Display, System and Info, with a Save button below them. Pressing Save should pass the configuration XML to whatever the host attached to SaveDataToDevice and report whether the device accepted it. With no host attached, it should simply report failure.

The control already exposes a public SaveDataToDevice event of type SaveXmlToDevice. It has explicit add and remove accessors marked Synchronized. Those accessors store handlers in a backing field called `a`. It is unclear what that name is meant to say, and it will be confusing once more code reads the field. The control also has a Dispose override that ends in base.Dispose(disposing). Nothing builds the visual tree: there is no InitializeComponent, so the tab control, pages and Save button are never created. The constructor and the Variables region probably already refer to these members, so that part needs a look.

I'll rename the backing field to saveXmlToDevice and update both accessors. The declaration in the Variables region has to be renamed too. A small private SendConfiguration(string dataXml) takes the whole XML document and invokes the field. If no handler is attached it returns false, which is what the host would get from a failed save anyway. Otherwise it returns the handler's bool result.

Raising the delegate straight from the click handler would also work. I prefer one helper so the null check lives in a single place and the Save path stays readable. SaveXmlToDevice returns bool, and a multicast delegate yields only the last handler's result. In practice the host attaches one handler, so I won't try to combine results from several handlers.

For the layout I'm writing a conventional designer-style InitializeComponent. It creates the components container, the MenuTabControl, eight TabPages, the SaveButton, an ErrorProvider and a 16x16, 32-bit ImageList. The contents of each page are too large for one method. After the tab pages exist, it calls InitializeCamerasPage, InitializeAlarmsPage, InitializeNetworkPage, InitializeSystemPage and InitializeOtherPages. That ordering matters because those helpers will add controls into tabs that must already be instantiated. The helpers belong to the wider change and still need to be in place.

The tab control sits at the origin at 760 by 520. The Save button is placed at (672, 528), and the control itself is 760 by 560. The errProvider is bound to the control so later field validation has somewhere to show errors. That includes e-mail recipients checked by the new Utility.isEmail. Save.Click goes to SaveButton_Click and Load goes to SymDec16ConfigControl_Load. Both handlers must exist with matching signatures, so I need to confirm they are there. SaveButton_Click should build the XML and route it through SendConfiguration. Because the ErrorProvider and ImageList are created with this.components, the existing Dispose will release them.

A test should pin down a few things. SendConfiguration returns false when nothing is subscribed. It returns true or false exactly as a single subscribed handler returns. Removing the handler through the event brings it back to false. On the layout side, a constructed control should hold MenuTabControl with eight pages, in the order Cameras, Schedule, Alarms, Users, Network, Display, System, Info. Clicking Save with a handler attached should deliver a non-empty document to that handler.